The settings-reading code names its local path variable `dictatorDb`, but the file it points at is `pandata.aidb`. The stale name misleads anyone reading the sound-settings lookups into thinking a different database is involved. The local should be named after the database it really opens. Behaviour must stay exactly the same: same file, same not-found responses, same queries.

In two actions in this file, the code builds a path by combining the writable `Libs` folder from `PathManager` with `pandata.aidb`. It stores that path in a local called `dictatorDb`, checks that the file exists, and opens a `SqliteConnection` on it. The first action returns NotFound with a message naming pandata.aidb when the file is missing. The second returns an Ok with an empty `fileName`. The variable name is unclear and matches neither the file nor the message text, so it invites confusion about which database is read. I'm renaming it to `pandataDb` in both places, including the existence check and the connection string.

I'm not pulling the path construction into a shared helper. That would mean restructuring the actions, and the aim here is only clarity. The same kind of cleanup is happening elsewhere in the project: `schema2` becomes `reportSchema`, and the misspelt `currentCulturePased` becomes `currentCultureParsed`. The rename has to catch every use inside each `using` block and check, or the build fails. Both variables are method-local, so it is probably self-contained. I'll still search the file for any leftover `dictatorDb`. Existing tests of the missing-file responses and the sound lookup should pass unchanged, since only names move.